The 44-byte size of the shared vertex format is written out as a bare literal at many draw and buffer-creation sites across the renderer. If the vertex layout ever changes, each copy has to be found and updated by hand. A missed one gives wrong strides and garbled geometry. The vertex size should have one authoritative definition that every site follows.

Right now this file binds each planet-part prototype's vertex buffer with a stride of 44, and it sizes new prototype buffers as vertices.Length * 44. The same number is repeated in the other WorldRenderer partials: arcade arenas and the showcase, planetary ground and studs, the dynamic planet list, town shells, and the opaque and blend draw lists. Nothing links those numbers to the Vertex struct. The cause is duplication, not a bug today. Sizes must still be computed per site, so I'll expose the size as Vertex.Stride on the struct itself and replace each literal with it. I won't hoist a private constant into each file, because that would just move the duplication around.

Instance strides like PlanetPartInstance.Stride and the literal 24 stay as they are, because they describe a different layout. So do the normal stride of 12 and the index size of 4. Some leftovers still need a look: town shell GpuBytes still uses 44L, and one comment still says "44 bytes". Vertex.Stride must equal the struct's real size and match the input layouts. A test should assert that it equals Unsafe.SizeOf<Vertex>().